The generated serializers, such as the ones for Light, Animator and the particle system modules, write varint field headers with a wire-type enum member name that the protobuf library bundled with the project probably does not define. Every varint-encoded field trips over this: booleans, enums, int32 and int64 object ids. The serializer sources should build against the bundled library. The bytes they write must stay exactly the same, so that existing saved scenes and assets still load and newly saved ones remain compatible with older readers.

Each Write method follows the same pattern. It reads a member, skips it when it holds the default, and otherwise writes a field header followed by the value. Headers for booleans (enabled, applyRootMotion, stabilizeFeet, fireEvents and others), for enums cast to int (shadows, renderMode, type, cullingMode, updateMode, lightShadowCasterMode), for plain ints (cullingMask, shadowCustomResolution) and for long object references (cookie, flare, avatar, runtimeAnimatorController) all pass WireType.Varint. The last field in a method uses an early return, and that field's header also uses WireType.Varint.

The cause is a naming mismatch, not a logic error. The protobuf-net build shipped with the project probably spells this enum member Variant. Some protobuf-net releases use that spelling for wire type 0. With the wrong name, none of these writers resolve, and the same reference appears across many partial RTSLTypeModel files, not only this one.

I could leave the call sites alone and add an indirection instead. One option is a static constant on RTSLTypeModel that maps to the right member. Another is a helper that writes a varint header. C# cannot add a member to someone else's enum, so any indirection is an extra symbol every generated file would have to know about, and the code generator would have to emit it. Swapping the library version is also possible, but it affects every other use of protobuf-net in the project. Renaming the member at each call site to WireType.Variant is the smallest change. It keeps the generated code in the same shape it already has.

The wire format is the main thing to protect. Variant and Varint both denote wire type 0, so the tag for each field number (256, 258, 263, 264, 271 and the rest) still encodes to the same bytes. Payloads come from WriteBoolean, WriteInt32 and WriteInt64, which stay as they are. The skip-on-default rules also stay as they are, including early returns for the last field and the sign-extended ten-byte encoding for negative int32 values noted in the octaveCount comment. So nothing about what is omitted or how it reads back changes. Comments that say "Varint" describe the encoding, not the identifier, so they can stay.

Beyond this file, every other RTSLTypeModel partial needs the same rename. That includes the particle system main, noise and shape modules, the MinMaxCurve and MinMaxGradient writers, and the Behaviour-style enabled writer, whatever their formatting style (global:: qualified, ProtoBuf.-prefixed or unqualified). Read paths that compare wire types or skip fields might reference the same member too, and they still need a look. Fixed32 headers for floats and String headers for sub-messages are probably correct already, but I should grep for any remaining Varint identifier so nothing is missed.

A test should serialize a Light and an Animator with non-default values in every varint field. It should assert that the bytes match a known-good capture, or at least that each field's tag carries wire type 0. Then it should deserialize into fresh instances and check the values round-trip. A second case should set all fields to their defaults and confirm that those headers are absent. A third should check that the last field in each method, lightShadowCasterMode and keepAnimatorControllerStateOnDisable, is written only when it differs from its default.